Each new service instance should get its configuration written into its own config file, but today the entry goes to the shared template path instead. Also, the unnumbered (bare-name) service should use the config file without a number, not the file numbered 1.

After `ServiceHelper.CreateService` succeeds, the install path calls `DodajKonfWPliku()`. That method probably works from `SciezkaPliku`, which holds the path template with a `{0}` placeholder rather than the concrete file for the instance just created. The concrete path is the first entry of `listaParametrow`, which is also passed on the service's bin path. So I set `SciezkaPliku` to `listaParametrow[0]` just before the call and put the template back right after. I prefer this to giving `DodajKonfWPliku` a path argument because it leaves that method's signature alone. I still need to confirm that `listaParametrow[0]` really is the config file path in every caller.

In the name and path resolution, the branch that uses the bare `PrefixUslugi` formats `sciezkaPliku` with `index`. Its comment says that means file number 1. The bare service should map to the unnumbered file, so I format with `string.Empty` and update the comment to match. Tests should check that the bare name resolves to the template with an empty placeholder, that numbered names are unaffected, and that after creation the config lands in the instance file while `SciezkaPliku` holds the template again.